The legend in the round (Smith-style) chart view lists round series by their general Index. That ties legend order to an unrelated ordering, so users can't arrange legend entries independently. Legend entries should follow a dedicated legend ordering for each series.

Right now the code takes the children of m_viewSmith, keeps only SeriesBaseRound items, and sorts them by roundItem.Index before building legend entries. Index probably serves other purposes, like drawing or collection order. Reusing it for legend placement means changing the legend order disturbs those too. So I'll sort by m_iLegendBoxOrderIndex, the per-item legend order field, and leave the filter, the IsDisposed early return and the loop body unchanged. I'm not adding a separate sort somewhere else, because the comment warns that objectList and the items list must stay in the same order for the shared counters. Changing only the sort key keeps both in step.

I still need to confirm that m_iLegendBoxOrderIndex exists on RoundItemBase and is reachable here. I also need to check that it gets a sensible default, since items with equal values keep their list order under OrderBy. A test should show that legend order follows the legend order index even when Index differs.